The import code in the detail-collecting view model is hard to follow because some members have meaningless names. The method that loads an entity's field definitions before an import is one example. Another is the set of auto-calculated fields that must be skipped during import validation. Maintainers reading or changing the import path cannot tell what these members are for. They should get descriptive names, and the import behaviour should not change at all.

During import, the view model first calls a method with an opaque name on importEntityName. That method is probably what fills entityFields, because the next line reads entityFields.First().Key. It then stores the result of DetailCollectingViewModel.instance.GetAutoCalculationField(SelectedEntityName) in a field whose name is just as opaque. When GlobalSystemParam.IsStartDepartNumber is set and SelectedEntityName is in _entitesInSbcm, "类型" is taken out of that set. Later the row validation skips CheckInputData for any column in the set. The comment above the assignment says auto-calculated columns are not allowed to be imported, so nonImportFields fits. The method fills the entity's field data, so LoadEntityFields fits.

This should be a pure rename, with no change to logic. Other members here, such as nPSS5RywA1 and r4TSPcq4yN, are just as unclear, and the sibling view model is getting the same kind of cleanup, for example filterTexts and completionTimeRange. Still, I'll only rename members whose purpose I can read straight from their use, and leave the rest for later. Guessing at a name would only mislead the next reader.

The method and field declarations need renaming together with every use. I still need to search the project for any other references, including any reflection or binding that might use the old names as strings. The compiler will catch missed direct references. A regression test should import a file for an entity that has auto-calculated columns and check that those columns are not validated. It should also check that "类型" is still validated when the depart-number condition applies.